When the player's fighter is knocked out in a Galaxy fight, there is no way to continue. The run should pause on a revive offer instead. The player can pay gold or watch a video to get back up with 70% of max health, and the fight then resumes at normal speed. If the player lacks the gold, the offer must refuse the payment, take nothing and stay open. Declining the offer should end the match as a normal loss, leave the node undefeated and return to the main menu. This gives players a second chance in Galaxy fights.

Today a Galaxy fight started through "GUIManager2 StartGame Galaxy map_0" probably goes straight to the match-over path once `char0` falls. That path logs "MATCH OVER … YOU LOSE", keeps `currentNodeDefeated` false and sends the player back to the main menu. The existing boss tests in `FightTests` already check bookkeeping like `timesPlayed`, so the loss flow itself is probably fine. What is missing is a step between death and defeat.

I'll put a revive popup on `GameManager` as `popUpReviveAP`. It opens when `char0.isDead` becomes true in Galaxy mode. It shows a `goldPrice` and handles three clicks: `OnClickGold`, `OnClickVideo` and `OnClickCancel`. Both revive paths should share one routine that clears the dead state, sets health to 0.7 × `maxHealth`, hides the popup, keeps `GameManager.isGameStarted` true and restores `Time.timeScale` to 1. Checking the time scale suggests the popup pauses the game while it is open, and the resume must undo that. The cancel path should not rebuild defeat logic. It should just call the existing match-over flow that death used to trigger, so the log line, the `currentNodeDefeated` flag and the scene change all stay as they are.

Gold has to be checked before anything is spent. If `DATA_GAMESAVE["gold"]` is below `goldPrice`, the click does nothing: no deduction, the popup stays open, and the fighter stays dead. When the player can pay, the deduction must be exactly `goldPrice`, and the popup must close immediately. The revive itself may land on the next tick, which is why the tests wait one frame before checking health. I also need to make sure the revive offer does not fire while the match is already over. It should also not open more than once for a single death, and the per-frame death check in `GameManager` needs a look for that.

For the tests, I'll add a helper that starts the Galaxy fight and lets it run until the popup opens, with an upper bound of 300 waits so a broken trigger fails instead of hanging. On top of that sit three facts. Reviving with gold deducts the price, closes the popup and restores 70% health at normal time scale. Reviving by video also closes the popup and leaves the game running. Too little gold is refused, with gold unchanged, the popup open and the fighter dead. For the shortage case, the test itself sets gold to one below the price through `ConfigManager.AddCurrency`.

The same test then cancels. It checks that the loss is logged, that the node is not marked defeated, and that after a few waits the active scene is "Main Menu". This pins the decline path to the original defeat behaviour.